When a file frame arrives on the socket, the incoming-transfer-started notification is raised late, only after the first chunk of data has already gone into the receive stream. Listeners should hear that a file transfer has started as soon as its expected length is known, before any of its data is handled.

Today the file-frame branch reads the length field at offset 83, parses it into `_receivedFileHandler.ExpectedFileStreamLength`, and then handles the data. If the information frame is longer than `ExpectedMemoryStreamLength`, some file data comes with it. Otherwise the bytes are written straight into `_receivedFileHandler.Stream`. Only at the end of that branch does it call `OnIncomingTransferStarted` with a `FileFrame` argument. Anyone watching therefore learns of the start after bytes are already written. If that first write ends the transfer, which is likely for a small file that fits in the information frame (this still needs a look), a finished notice could reach them before the started one.

I will raise the started event right after the expected file length is set, ahead of both data paths. That way it fires once, before anything is written, and handlers can already read the expected length. I prefer this to adding a second call in each data path. The event arguments stay the same. A test should send a file small enough to arrive in one frame and check that the started event comes before the finished event and before any data is written.